When the break coach page opens, it always shows a placeholder message, even if a message is saved for the current advice number. It should show the saved message immediately, or the default text if none exists, so users are not misled.

Right now the constructor logs the init, wires up PreviousMessageAdviceNumberCommand and NextMessageAdviceNumberCommand, and then calls SetDefaultBreakCoachMessage. The first text shown is therefore the placeholder, whatever is stored. The load probably happens only when the user steps through the numbers. The simplest fix is to call UpdateBreakMessageAsync from the constructor, so opening the page follows the same path as navigating. I prefer this to setting the default first and then loading, which would flash the placeholder and duplicate logic. A constructor cannot await, so this runs fire-and-forget. The page binds before the load finishes, and exceptions from it need a look. The usings also move from R_Go_Tools to BrimeVia_Tools to match the renamed namespaces.

For edge cases, a number with no stored message should fall back to the default text. I believe that text comes from the repository's GetDefaultMessage, formatted with the number in {0}, but I still need to check how UpdateBreakMessageAsync uses it. A test should build the view model with a fake repository. When a message is stored for the starting number, the bound text should equal it. When nothing is stored, it should be the formatted default.